In the percentage fill-in that replaces the "%%%%" markers in the printout, the value read from the text before each marker is the grade volume, but the code calls it a diameter. The comment explaining the 14-character offset also splits those characters the wrong way: it gives 3 for the unit and 3 for a gap. Anyone who later changes the unit text or the spacing in PrintZusGu could be misled into breaking the offset. The naming and the explanation should match what is actually printed. The printed percentages must not change.

The loop looks for "%%%%" in rtbAusdruck.TempText. It takes the 7 characters that start 14 before the marker, parses them with the invariant culture and stores the result in a local called diameter. It then replaces the marker with that value times 10000 over lFmRi, rounded and printed 4 wide. The same replacement is done again in rtbAusdruck.Rtf. The value is a volume, while lFmRi holds the total in hundredths, so the name diameter is wrong. Someone reading the code could think a different quantity is meant.

The comment's layout is also wrong. It says 7 for the number, 1 space, 3 for strEinheit and 3 for a gap before the marker. As I understand it, PrintZusGu writes strEinheit as "fm oR ", which is six characters including its trailing space, and the marker follows it directly with no separate gap. I still need to confirm that in PrintZusGu before I write it into the comment. The total is still 7 + 1 + 6 = 14, so the offset is correct and only its explanation is wrong.

I will rename the local to volume in all three places and rewrite the comment with the correct breakdown. I will also tidy the spacing in the expression that still reads "diameter* 10000". I will keep -14 and the width of 7 exactly as they are, and leave the formula and the two replacements alone. No other code depends on this local.

A regression check should confirm the output is byte-for-byte the same as before, with identical percentages in both TempText and Rtf. The example in the existing comment is a good fixed case: a volume of 12.50 against lFmRi of 1250 should still print as 100 in a 4-wide field.